In the life-cycle cost analysis, the risk cost of a rehab comes out as the plain cost of the risk rehab action. It ignores the asset's computed risk, so every asset with the same pipe attributes gets the same risk cost. Risk cost should scale with the asset's risk so that rankings reflect it.

Right now this LCCA routine fetches rRisk from GetAssetRisk, but rRiskCost is just GetRehabCost for ristRehabAction. That lookup uses only ristRehabAction, material, diameter, length, depth, rehabOption and the cost list. rRisk never feeds into the risk cost here, so two pipes with identical attributes and very different risk score the same. The fix is to weight the action cost by the asset's risk, multiplying rRisk by that cost. I'm not adding risk as a new cost-table dimension. The risk value already exists at this point and plainly was meant to be used.

The sibling calculation elsewhere has the same flaw, so I'll apply the same multiplication there to keep the two paths consistent. If rRisk is 0 the risk cost becomes 0, which looks intended but is worth confirming. A test should set rRisk and a known action cost and check that their product is the result. Replace, operation and maintenance costs should stay unchanged.